The XML editor's font choice should survive a restart by being written to the program's configuration file. Nothing currently checks that using the editor's set-font button puts the font there, so this can break unnoticed and users lose their chosen font.

The XML editor's toolbar has a set-font button whose private handler, tsbSetFont_Click, opens a font dialog. I expect it stores the font in the program's config under XMLEditorFont, probably through the settings mechanism, but that still needs a look. I want a test that pins this down through the button itself. Since the handler is private, I call it by reflection on an editor created with the existing Editor<XmlEditorControl>() helper. The font dialog must not block the run, so I wrap the call in Tools.Tests.Dialogs.While with a predicate that closes every dialog. Cancelling the dialog still keeps the font that is shown, so the save should happen either way.

Under the test runner, the program's config is the runner's own file, from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. I read its bytes first and write them back in a finally block so the test leaves nothing behind. The assertion only checks that the file text contains "XMLEditorFont". The font value differs from machine to machine, so I don't assert it.